The server now answers BIT requests (test inputs and test results) off the caller's thread, after the robot replies. The screen's handlers for these events touch UI state, so they fail or misbehave when called from a background thread. BIT inputs and results must keep updating the screen correctly.

Today the client's event dispatch calls Handle_bit_test_results_event and Handle_bit_test_inputs_event directly on whatever thread published the event. That worked while Get_bit_test_input_params and Start_bit_test ran synchronously on the caller's thread, which was the UI thread. The server side now queues these requests so they run one after another on background tasks. Each event is published from a worker thread, so the handlers would touch WPF controls from the wrong thread. I'll marshal just these two branches through Application.Current.Dispatcher.Invoke. I'm not moving the whole event-processing method, because the other event types probably still come from other threads and may already handle this themselves. Those need a separate look.

I'm choosing Invoke over BeginInvoke on purpose. The server's ordering guarantee, that a run's results arrive after the inputs it asked for, should carry through to the screen. Invoke keeps each handler finished before the queue moves on, so the results lie over the inputs as intended. One risk: if the UI thread ever waits synchronously on the BIT queue, Invoke would deadlock, so callers should stay fire-and-forget. The server tests already pin down that the events arrive off the calling thread and in the order inputs, inputs, results, results.